In the recipient lists dialog, if I remove a recipient from one list and then select another list before the service answers, the update lands on the wrong list. The list I had selected now shows the first list's recipients, and the list I edited is never refreshed. The answer must update the list the removal was sent for, and my current selection must stay where it is.

Today `listUpdated` takes the list to update from `listBoxLists.SelectedItem` at the moment the answer arrives. It builds `updated` from it, filling in the recipients from that list minus `removedRecipient` when the service returns none. It then writes the result into `Items[SelectedIndex]`. The removal is asynchronous through `UpdateRecipientsListAsync`, so nothing stops the user from changing the selection in between. When that happens, the wrong list is both the source and the target of the update. I already keep `removedRecipient` across the call, so I'll keep the list itself the same way in a second field, set in `buttonRemoveRecipient_Click` and cleared in `listUpdated`. Then I'll replace that list's entry at `Items.IndexOf(old)` and restore the saved selected index. The exception path in the click handler also has to clear the new field. While there, it should reset the loading status and warn the user, rather than failing silently with "loading" still shown.

The form test in this file should pin down the race. In a single UI call it selects the second recipient, clicks remove, and selects a different list it has just created, all before the service can answer. It then waits until the original list shows one recipient. The other list must still show only "Carl Roy" and must still be the selected item. The service state must hold only "Alice Martin" for the edited list.